The reflection-based NLog binding in the logger setup is hard to read. Types are held in variables named t1 and t2, so the reader has to trace back to see which is the log manager and which is the logger. The loaded assembly and the created logger also pass through throwaway locals before they reach the fields. This is a readability cleanup only. Loading NLog, getting the logger named "TpNativeLogger", falling back to a no-op when the logger is null, and binding the Trace, Info, Warn, Error and Fatal methods must all work exactly as they do now.

Right now the code builds the path to NLog.dll and loads it with Assembly.LoadFile into a local pNLog, then copies that into m_NLog. It takes the "NLog.dll" module and gets two types into t1 and t2. It invokes GetLogger with a single String argument on t1, stores the result in pObj and copies it into m_Logger. If pObj is null it calls InitMembers and returns. Otherwise it resolves the five level methods on t2. Nothing here is wrong. The only problem is that t1, t2, pNLog and pObj make the reader do extra work.

I'll name the types after what they are: logManagerType and loggerType. I'll also assign the loaded assembly and the GetLogger result straight to m_NLog and m_Logger, and make the null check test m_Logger. I could have kept the locals and only renamed them, but they add nothing. Each one is copied to its field right away, with nothing in between that could fail. The other choice would be to bind through a typed NLog reference instead of reflection. That would go against the comment that says the console has to run without the library. So reflection stays.

There is one edge case to check. If GetLogger throws, the field keeps whatever value it had before, just as in the old code, which never got to the assignment either. Either way the exception goes to the same catch block. What that catch does with the fields still needs a look, but the assignment itself is not reached in either version. No other code has to change. A test should confirm that Log still routes to all five levels when NLog is present, and that it is a silent no-op when the DLL is missing or GetLogger returns null.